The Matrix Layout plug-in's ribbon button has no icon or label of its own, so it does not show up properly in the ribbon. The button should display the plug-in's own image and localized caption, and the plug-in should register under its ID.

The Plugin class is marked with the Plugin attribute through the PluginComponents.PID.MATRIXLAYOUT constant, and its only ribbon callback navigates to MatrixLayoutViewModel. Nothing answers the ribbon's image or label requests for the button, so it has no icon or caption. The plug-in is also moving onto its own Properties namespace, and the view model now uses the plug-in's own resources instead of garriTra.Properties. The label and image should therefore come from this project, through Properties.Resources and Properties.ResourcesEx. I'll add RibbonButtonMatrixLayout_GetImage and RibbonButtonMatrixLayout_GetLabel as expression-bodied callbacks that take an IRibbonControl. They need to use the names the ribbon XML expects. I still need to check that the XML references them.

I'll write the attribute as the fully qualified garriTra.Models.Plugin.Plugin with the literal ID 221, in place of the PID constant. I'm assuming the constant's value is 221, and I need to confirm that before relying on it. Both resource entries have to exist: RibbonButtonMatrixLayout_Image and RibbonButtonMatrixLayout_Label. A test should pin down that each callback returns a non-null bitmap and the localized label, and that the plug-in is discovered with ID 221.